Comments in the UI code still carry old change-tracking markers, such as "//<M0002>" next to the movie-digest icon handling and ticket numbers or dates in comments elsewhere. These labels mean nothing to anyone reading the code today and only add clutter. Please remove them so the comments describe what the code does. Behaviour, including which file-type icons appear for movie-digest files, must stay exactly the same.

In this file the marker "//<M0002>" appears in four places, all around movie-digest handling. One is directly under the FileKindType.MovieDigest check that adds THUMBNAIL_ICON.MOVIE_DIGEST to iconStatus. Two sit above the line that hides m_IconControls.ImageMovieDigest in the blocks that reset every icon's Visibility to Hidden. The last sits above the MovieDigest case in the switch on dataInfo.IconInfo.fileType. The marker says nothing about the code, so I delete each one outright. Rewriting them as descriptive comments would not help, because the identifiers already make the intent clear. In other files I am dropping ticket references like "#1519 2010/07/30" and "#860" in the same way, and I keep the rest of each comment, such as the Japanese note on the tool-menu update.

The one placement I check carefully is the marker between the un-braced if and its single statement. Removing a comment there cannot change which statement the if controls, so the MovieDigest icon is still added only for that file type. The switch case and the Hidden assignments are untouched code. There is no behaviour to test beyond a clean build. A quick check that a movie-digest file still shows its icon in the thumbnail pane and in the detail icons would confirm nothing moved. Other leftover markers elsewhere in the project probably still need a search.